When one game-zone update info is blended with another, the modified-blob and modified-plankton lists collect the incoming entries, but blobsModifiedCount and planktonModifiedCount never go up. Anything that reads those counts misses the modified objects. Each count should equal the number of distinct objects taken in.

In the blend path, each incoming BlobInfo is keyed by id in _blobsModifiedDict. If the id is already there, the old entry is removed from _blobsModified. Either way, the new one is stored in the dict and appended to the list. Plankton follows the same pattern, keyed by uniqueKey. Neither branch touches blobsModifiedCount or planktonModifiedCount. So after PrepareToBlendWithOtherInfo and a few BlendWithInfo calls, the lists hold entries but the counts stay wherever they were left, probably zero.

I'll increment each count only in the branch where the key is new. A replacement removes one entry and adds one, so the count must not change. Incrementing on every add would count the same object twice when it shows up in several blended infos. Recomputing the count from the list length would also work, but bumping it in a new else-branch keeps the count tied to the dict check and avoids extra work. A test should blend the same other info twice, holding one blob and one plankton, and expect both counts to be 1.